When Windows logs off or shuts down, the virtual desktops tray app refuses to close. Every close request except the Exit menu is cancelled and the form goes to the tray, so the app blocks the session ending. It should let Windows end the session. Before it closes, it should also show again any windows it was keeping hidden on other desktops, as Exit already does.

Today MainForm_FormClosing checks only yesClosing, and only the Exit menu sets it. Every other close goes to the else branch, which sets e.Cancel and calls MinimizeToTray. A WindowsShutDown close is treated like the user clicking the close box, so the app vetoes the end of the session. It also never runs the cleanup in the yesClosing branch, which probably shows again the windows held on other desktops.

The simplest fix is to also accept CloseReason.WindowsShutDown in the same condition, so that path reuses the Exit cleanup rather than copying it. Other reasons such as UserClosing still go to the tray, and TaskManagerClosing is left alone for now. The doc comment on yesClosing and the else-branch comment need the same wording change. In the test I'll switch to a different desk and raise OnFormClosing through reflection with WindowsShutDown. Then I'll check that Cancel stays false and that "First" is mapped again.